Analytics events recorded before the server time is known are sent with wrong timestamps. Their queued rebase never matches them, and where a rebase does run it shifts the time the wrong way. A server time reply that is not a plain number can also throw and stop the time fetch. Separately, a response for one batch type wipes the other type's batch, and rejected UV records are dropped from the pending queue outright. Events should carry correct server-based timestamps, survive a bad time reply, and stay queued until they are really sent.

GetUVPointData and its sibling builder call GetTs(p.uuid) first and only then assign p.uuid = GetUuid(). The comments there say so openly. When serverTs is still 0, GetTs stores the raw Environment.TickCount and queues the uuid it was given for a later rebase. That uuid is still the default value, so the queue never names the record that needs fixing. The fix is to swap the two lines so the uuid exists before GetTs runs, and to reword the comments to match.

The rebase formula is also wrong. The loop computes (Environment.TickCount - p.ts) / 1000 + serverTs, which measures time from the event to now. It adds that to a serverTs taken at fetch time, so the event is pushed forward when it should be pushed back. What I want is the offset between the event tick and clientTick, the tick recorded with serverTs: (p.ts - clientTick) / 1000 + serverTs. That offset is negative when the event came first. I'll rewrite the worked example in the comment so it shows 1700000000 - 60. The sign has to be recomputed afterwards because ts is a signed field.

Today the rebase only happens in that later loop. I want records rebased as soon as a time base exists. That covers the success path of the fetch, and also the failure branch that falls back to GetClientTs() and sets clientTick. So I'll add a small static helper that walks needRestTsUuidList and finds each record in repeatPointDataList, skipping uuids no longer there. It applies the same formula, re-signs, and writes a fresh RepeatPointDataStatus with sent = false into repeatPointDataSendedDic, so the stored entry holds the rebased copy. The helper does not clear needRestTsUuidList, but the later loop does. I still need to look at how that loop picks its records, so the same ts is not shifted twice.

The success path uses double.Parse on the response body. It throws on anything non-numeric, and it depends on the current culture's decimal separator. Switching to double.TryParse with NumberStyles.Float and InvariantCulture keeps fractional bodies working. An unparseable body then falls back to the device clock, the same way the failure branch does, instead of throwing before clientTick, the rebase, ClearTimeOutRepeatPointData and the callback run.

The response handler clears both sendDataList and repeatSendDataList after any response. So a guide response can discard an in-flight UV batch, or the reverse, and those records lose their batch slot. It should clear only the list that belongs to dtype, sendDataList for PointDataType.Guide and repeatSendDataList otherwise. Alongside that, the UV error path removes rejected uuids from repeatPointDataList, which loses them for good. The guide path removes them from its send list instead. Mirroring that, rejected records should come out of repeatSendDataList. They then stay queued in repeatPointDataList and are not marked as sent.

Tests should pin several things. A point built while serverTs is 0 must land in needRestTsUuidList under its own uuid. After a fetch where the event tick precedes clientTick by 60000 ms, its ts must be serverTs - 60, with the sign and the status entry updated. A body like "abc" must fall back to GetClientTs() without throwing, and "1700000000.7" must give 1700000000 whatever the current culture. A guide response must leave repeatSendDataList untouched, and a UV error must keep the rejected records in repeatPointDataList. The failure branch that uses the client clock should rebase as well.